Daily quests are not covered today: no test checks how they behave over a day. What is wanted is a check of the whole cycle. The first check of the day should fill the daily slots with daily quests from the table. A catch, a sale and gold earned should complete them, each with its own "daily quest complete" slide. A second check the same day should keep them, and the next day should bring fresh ones. This matters because the daily cycle is easy to break without anyone noticing.

The quest test class already drives the quest view model through helpers. Catch(fishId, times) feeds AddProgressByFish, and m_slides records the slide notifications raised. The scenario and final-quest chains are tested, but daily quests are not. What I want to pin down is the contract of CheckForDailyQuestUpdate. On a fresh player the first check returns false, yet it should still fill dailyQuest.normalQuests with QuestViewModel.DAILY_QUEST_COUNT rows. Every row should have questType QUEST_TYPE_DAILY in the quest table. A later check on the same day must return false and leave progress untouched. Moving the stored timeStamp back one day should make the check return true and reset isReceivableReward on every slot.

For progress, I use three inputs: a catch of any fish (2101, three times), AddProgressByFunction with FuncSell, and AddProgressByGold with 300. I expect this to finish all the daily rows the table hands out, probably because the daily conditions are "any fish", "sell" and "gold". If the table's daily rows change, this test needs another look. Each completion should raise exactly one DailyQuestComplete slide, so I assert the full sequence of three rather than "contains". That catches duplicate or missing announcements. I shift the timestamp directly instead of faking a clock, because the stored stamp is what the update compares against.